The high-scores menu script is hard to read and maintain. Its local variables have meaningless names like num, num2, text, text2, array and flag, in the local-results call, the tab-button highlighting, the achievements setup, the time formatting and the results parsing in ShowResults. A reader has to trace each value to work out whether it holds a minute count, a row count or a list of scores. I want these parts of the file to read clearly. The menu should look and behave exactly as it does now, including scroll lengths, tab highlighting, time strings and achievement icon positions.

This file works, but its locals carry no meaning. In ShowResults, text, text2 and text3 collect the first, second and third field of each ';'-separated record, joined with '~'. num counts rows and drives scrollMinGlobal, and flag records that an error or "No records found." message has already been set. In the achievements setup, array holds the ';'-split achievements string, num and num2 are zero offsets, num3 is the number of icon cells, num4 is the running cell index and num5 is the row. In the time formatter, num, num2 and num3 are total seconds, minutes and leftover seconds, and text and text2 are the padded seconds and minutes. The existing comments already explain what these values mean, which shows the names don't carry that meaning themselves.

My plan is a pure rename. The three string buffers become namesText, scoresText and datesText. I'm mapping the first field to names, the second to scores and the third to dates. The local path asks for three fields per record, but I still need to confirm the field order against what HighScoresScript returns. num becomes rowCount, flag becomes messageShown, and array becomes fields. In the achievements code I'll use achievementParts, offsetX, offsetY, frameCount, frameIndex and row. The time code gets totalSeconds, minutes, seconds, minutesText and secondsText. I'll also update the comment that mentions num and num2 so it refers to offsetX and offsetY. A comment that names variables that no longer exist would be worse than the old names.

There are two other spots. The tab-highlight code copies scoreType into an int num and then compares num against each mode. I'll compare scoreType directly, since the copy only adds a name to track. The local high-scores branch stores the retrieval result in str and passes it straight to ShowResults. I'll inline that call. I'm deliberately not reworking the odd logic around these spots: the "00" branches for empty ToString output that can't happen, the duplicated Global and Local loops, and the achievementsArray allocation that is immediately overwritten. Restructuring any of it would mix behaviour risk into what should be a no-risk readability change. It belongs in a separate piece of work.

I need to check a few semantic details. In the icon loop, the old code cast each int product to float before adding the float offset. If I drop the casts, C# still promotes the int product to float when it adds offsetX or offsetY, so the Vector2 values stay the same. In the time formatter, totalSeconds / 60 is already integer division on two ints, so the redundant (int) cast can go without changing the result. The local-results loop still checks the length of fields[i] after the inner increments, so it still tests the record's last field. The rowCount accounting is therefore unchanged. The early message handling keeps the same structure. A string of length 5 or less still yields "No records found.", and a string starting with "Error" still sets the message.

All of these are locals, and scoreType is only read, so nothing outside the file should be affected. The public members stay as they are: ShowResults's signature, scrollMinGlobal, otherInfoArray1–3 and windowTextStr. I should still search the project for reflection or SendMessage use of these method names, though renaming locals can't affect that.

A test should check that behaviour is preserved. Feeding ShowResults a three-field local string with a trailing ';' should produce the same otherInfoArray contents and scrollMinGlobal as before. That includes a record whose last field is two characters or fewer not counting as a row. Inputs like "Error..." and short strings should still set windowTextStrMessage as before. The formatter should still turn 65.4 into "01:05". The achievementLocArray cells should still sit at row * 64 and column * 64, and exactly one tab button should be selected for each score type, including 99.